Loading events filtered by creation date hands the mapping's filtered fetch an empty argument array that carries nothing, since the filter text already holds its values. The call should be tidied up, and filtering must still include the whole end day and return the newest events first.

The loader builds its filter text with string.Format. It keeps rows where EventCreated is at or after EventCreatedFrom and before EventCreatedTo plus one day, ordered by EventCreated descending. Both dates are turned into literals through base.DB.ToSQL, so the string has no placeholders. The trailing new object[0] given to Mapping.GetDataWithFilter therefore supplies no arguments. It is probably left over from how that method was called before, and it may not match the call form the mapping now expects. I drop it and pass only the connection and the filter text. I keep the inlined ToSQL values rather than switching to bound parameters, because that would mean reworking the filter for no gain here.

The date logic stays as it is. The end date is widened by AddDays(1.0), so an event late on the To day is still included and anything from the next midnight is not. A test should pin exactly that boundary and the descending order. Other callers that pass an empty array to GetDataWithFilter probably need the same tidy-up, and I still need to check them.